Paged list endpoints across the services, the dictionary one included, return pages whose contents can shift between requests. Rows can repeat across pages or be skipped, because nothing fixes their order. Paging should be stable and repeatable so clients can walk every page and see each entry exactly once.

In the dictionary service, when pageSize is -1 the method returns everything. Otherwise it runs Skip(pageSize * pageIndex).Take(pageSize) on the query with no ordering first. Without an ORDER BY, the database may return rows in any order, and that order can differ between executions. So offset-based pages are not guaranteed to be consistent. EF Core probably also warns about Skip/Take without OrderBy. The fix is to order by the primary key, DictionaryID, just before Skip. A key is unique and probably indexed, so the order is total and cheap to get.

I could order by a display column instead, but ties would still leave the order undefined. I only touch the paged branch, not the pageSize -1 path. The same missing OrderBy exists in many sibling services, each keyed by its own ID, so I fix them the same way. A test should request consecutive pages and assert no overlap and full coverage in ascending DictionaryID order.